The comments in StartupService, which controls whether ClipBowl launches at Windows sign-in, are full of "PLAN §18.9" references. These point into a planning document that readers of the source do not have, so the references add noise and nothing else. The same kind of citation ("PLAN §14.x", "spec §3.x") is scattered through other service and UI files. I want these citations gone from this file's summaries and inline comments. Each sentence should still make sense on its own, and the explanations themselves must stay, so the comments describe the code without relying on an outside document.

StartupService is a static class that reads and writes the HKCU Run value named "ClipBowl" under the Run-key path held in RunKeyPath. Its doc comments and one inline comment cite "PLAN §18.9". They appear on the class summary, on both constants, on the IsEnabled-style check that "does the Run value exist right now", on the raw-value reader, on the create/delete method, on the read-back comment after the write, and on the Reconcile summary. Those citations assume the reader has the plan open. Without it they are dangling, and some sentences even begin with the citation, for example "PLAN §18.9: this exact Run-key path."

I only touch the comment text. Where the citation opens a sentence, I rephrase so the sentence still reads naturally: "This exact Run-key path.", "This exact value name...", "Does the Run value exist right now?" Where the citation sits in a parenthetical, I remove the parenthetical and keep the punctuation intact. The content that carries real information stays word for word. That includes why the registry is the authority, why the path is quoted so spaces survive, why deleting an absent value succeeds, and why the write is read straight back so a blocked Run key is surfaced rather than reported as success. I am not rewording any of this. The constants, the IsEnabled() == enabled return and all other logic remain untouched.

The same cleanup is happening in the storage service and the editor window, so the codebase ends up consistent. In this file I should search for any remaining "§" after editing, including in remarks paragraphs further down Reconcile that I have not rewritten. There is no behaviour to test, so a build that still compiles the XML doc comments cleanly is enough. I also want to confirm that the cref to Reconcile still resolves.